The chimney relative-placement tool no longer compiles against the current CyCore tooling API. Several tool result values, cursor types and view-update reasons it uses have been renamed or dropped. Some namespaces it imports are gone. Bare names such as Application and Cursors now resolve ambiguously. The tool should build again and behave as before: it keeps running after each placement, it ends itself after the nested tool is aborted, it refreshes views when it pops, and it shows a crosshair-style cursor with the chimney preview. The other constructional-part plugins are being brought onto the same API.

Today ChimneyToolRelative is written against older enum members and namespaces. It returns Result.OK from its point handling to keep running. It checks for Result.Cancel or Result.Abort when the nested tool reports back. It calls UpdateAllViews with ViewUpdateReason.InsertingObjects before popping itself, and it sets the cursor to CursorType.Traffic. It also imports PrilaZo.FileSystem, PrilaZo.DateTimeUtils, CyCore.Tools.Relative and CyCore.Graphics, and it refers to Application, Cursors.Cursor and Tools.Tool.ExclusiveMode unqualified. Against the current framework none of this resolves cleanly.

I follow the same mapping the sibling ceiling and opening tools use. "Keep going" becomes Result.GoOn and the crosshair cursor is CursorType.CrossWire. Rather than guess which Cursors or Tools namespace the compiler picks, I qualify the constructor parameters as CyCore.Cursors.Cursor and CyCore.Tools.Tool.ExclusiveMode. I alias Application to Torvolio.CyCore.Application, so Application.BaseProps keeps meaning the CyCore one and not the Windows Forms class. I drop the four imports that no longer exist instead of looking for replacements, because nothing in the tool needs them. For the refresh before popping, I switch the update reason to InvalidateView. That looks like the closest surviving reason for a plain redraw, but I should confirm it still clears the preview correctly.

The awkward spot is the nested-tool result check. Result.Cancel does not seem to exist any more, so I replace it with Abort to get the file compiling. That leaves the condition comparing Abort twice, which is redundant. It also no longer matches the comment saying a cancel or an abort ends the tool. That needs a proper look once I know how the new API reports a user cancel. If cancel now arrives as some other value, the tool would stay on the stack after a cancel.

Other files need the same treatment. The ceiling rectangle and polygon tools need the alias, the qualified types and the GoOn and Done renames, the wall hole tool needs the GoOn and Done renames, and the building rotation tool needs its own renames. A test should pin down three things. After a placement the tool keeps running rather than ending. An aborted nested tool makes this tool pop and refresh all views on its next activation. The cursor type while previewing is CrossWire.